Symbol-id constants from the per-game slot-enum classes (such as RobinHoodHDSlotEnums, FireQueenSlotEnums and ZeusIIHydraHDSlotEnums) are wrapped in (int) casts wherever they index the animating-tilemap arrays or are compared against symbol indices. The array sizes already use SYMBOL_COUNT without a cast, so the casts look unneeded and make the tables harder to read. The Robin Hood HD asset map should use the constants directly, like the related files do, while every slot keeps the same tile map, tile index and null entry it has now.

The Robin Hood HD asset setup builds two arrays, pAnimTilemap_Main and pAnimTilemap_Free, each sized by RobinHoodHDSlotEnums.SYMBOL_COUNT with no cast. Each slot is then filled with an index written as (int)RobinHoodHDSlotEnums.SYMBOL_X. In the main table, SYMBOL_WILD and SYMBOL_BONUS are null. SYMBOL_A through SYMBOL_I point at pTileMap_MainStaticSymbols with tile indices 1 to 9, and SYMBOL_WILD_MULT uses pTileMap_5XWildMultSymbol. In the free-spin table, the wild reuses tile 0 of the main static map, A through I use pTileMap_FSStaticSymbols with tiles 1 to 9, the wild multiplier uses pTileMap_10XWildMultSymbol, and bonus is null.

The casts are the only problem here. SYMBOL_COUNT already works as an array length with no conversion, so the members of RobinHoodHDSlotEnums are probably plain integer constants and not enum members. That makes every (int) in these twenty-odd lines redundant. The symbol-list code in the same game compares iWildidx against SYMBOL_MYST, SYMBOL_WILD_MULT and SYMBOL_BONUS, and other games such as FireQueen and ZeusII follow the same pattern. So this is one consistent cleanup across the slot projects. In this file I am handling the asset-map part of it.

I am taking the casts out and leaving everything else alone. Another option would be to keep the casts and turn the constants into a real enum. That would make the casts necessary and add conversions everywhere the ids are used as ints, including the iWildidx comparisons and the HydraSymbol constructor that takes the index. I am not going that way. The ids are used as integers throughout, and SYMBOL_COUNT is already used as a bare int. Using the constants directly matches how they are declared and how the neighbouring code reads once it is cleaned up.

The main risk is a constant that turns out to be a true enum member. Removing the cast would then break the build rather than change behaviour, so the compiler catches that case. I also have to avoid shifting any argument while editing the aligned columns. Each slot must keep its tile map and tile index, the two wild-multiplier maps must stay 5x for main and 10x for free as the comment says, and the null slots (main WILD and BONUS, free BONUS) must stay null. InitSymbolLists still passes those null entries to the symbol constructors, and I am not changing that.

The cleanup also has to reach every other place that casts these ids. The Robin Hood symbol-list builder compares iWildidx against the constants. FireQueen passes the constant both as the index and as the tile-index argument to AnimatingTileMap. ZeusII sizes its book-view arrays with a cast SYMBOL_COUNT. Other games probably need a search for the same (int)…SlotEnums pattern, so the codebase does not end up half converted. I should also check that no cast is applied to something that really is an enum, because in that case the cast has to stay.

A test for this file should pin down that nothing at runtime changes. For both pAnimTilemap_Main and pAnimTilemap_Free, it should check that every index up to SYMBOL_COUNT holds the same tile map and tile index as before. The null entries should stay null, and the wild-multiplier slots should still use the 5x and 10x maps. A clean build of all the touched slot projects is the other half of the check, since that is where a real enum would show up.